The tutorial walkthrough test is hard to read: the long expression that reads the tutorial's current page through reflection appears twice, once in a loop condition and once in the final assertion. It also waits five extra frames after the first tap before checking that the tutorial exists. I want the test shorter and easier to follow, with the same pages walked through and the same checks.

Today the test reaches into MainMenuScreen.tutorial with game.Field<object>(…, "tutorialState").ToString() inside game.On in two places: the swipe loop runs while that value is "Swipe" (at most 5 tries), and the final check expects "PlayGame" before tapping to start play. I'll put that read into one small private method next to the existing menu-state helper. The field name then lives in one place, and both sites read as plain intent. Both sites still marshal through game.On, so the read stays on the game thread. The tap coordinates, the ten Next taps and the Arcade wait stay as they are.

I'll also drop the game.Frames(5) between the first tap at (280, 400) and the NotNull check on the tutorial. That is probably safe because Tap itself likely advances the game enough for the tutorial to be created, but I still need to confirm it in Tap's implementation. If it doesn't, the NotNull assertion will fail at once, which makes it easy to spot. The test should still pin the three checks it makes now: the tutorial is null before the tap, exists after it, and reaches PlayGame after the Next taps.